When a user cancels an online analysis while robots.txt or the sitemap is still being fetched, the analyzer treats the cancellation as "not reachable" and keeps running. Cancelling should stop the analysis, and a crawl, promptly and surface as a cancellation.

The analyzer's robots.txt, sitemap and sitemap-index lookups each catch HttpRequestException or TaskCanceledException and turn them into a soft result: "Nicht erreichbar"/"Not reachable", or a silently missing sitemap. The crawler's sitemap reading does the same and returns an empty list. Because the caller's cancellation also shows up as TaskCanceledException, a real user cancel gets swallowed and the work carries on. I'll keep these filters, so timeouts and network failures still degrade gracefully. I'll add a check that the passed cancellationToken is not cancelled, so the exception propagates only when the caller asked for it. Checking the token is more precise than dropping the TaskCanceledException case, since that case also covers HttpClient timeouts.

The test needs the cancel to land at the right moment. I'll have the loopback site call Cancel on the source while it serves /robots.txt, then still return a normal response. The request may complete or throw, but either way the analysis must end with an OperationCanceledException, so ThrowsAnyAsync fits. I'll make that helper internal static so the crawler test can reuse it, cancelling on the third sitemap read.